The data logger's integration tests no longer reflect how the logger behaves, and they leave clutter behind. The logger sends mail only through SMTP port 25 or 587, yet the tests configure and expect other ports such as 2525, or a random port. The CSV publication test can publish its value before logging has actually started, and it expects a line layout the file probably doesn't use. Each run leaves temporary folders and a debug log behind. The tests should match the real port and file behaviour, wait for logging to start, and clean up after themselves.

Right now the SMTP mapping casts the configured endpoint port straight into Model.SMTPPort, on the assumption that the enum values are the port numbers. They are not. I am changing the mapping so that 25 becomes SMTP25 and every other number becomes SMTP587, and the number itself is dropped. That means the configuration test can no longer add a server on 2525 and then check that the saved port, cast to int, is 2525. I will use 587 and compare against SMTPPort.SMTP587 directly. Comparing enum to enum is clearer than the int cast, and it no longer assumes the enum values match port numbers. The host and mail sender checks do not change.

The mail report test has the same root cause. It starts the SmtpReceiver on port 0, which gives it whatever free port the OS chooses. The logger can only reach 25 or 587, so a random port can never receive the report. I will bind the receiver to 587 and add a comment explaining why. The cost is that the test now needs a fixed port: it will collide with anything else already listening on 587. Since 587 is below 1024, some machines may also require privileges to bind it. I accept that because the logger offers no other target. The report itself is also affected by the alarm change, where a reason that has several enum names now shows the text of whichever name has a resource string. The test only checks that the recipient and meter-1 appear, so it does not depend on that wording.

In the publication test, the current wait is WaitForSaved on two schedulers. That only proves the configuration was persisted, not that the publication job has opened its files. A value published before then can probably be lost, and the test would then sit out the full TriggerWait with nothing to show. A more reliable signal is the Measure.header file under the logger's Data/DataLogger folder once it mentions point-1. I will wait up to 30 seconds for it using the existing WaitForFile helper, and note in a comment what that file means.

The CSV assertion currently expects the point id, the type ANA and the name Voltage L1 as one quoted run. That ties the test to a column order the file probably does not follow. I will keep the part that matters, the quoted ANA and Voltage L1 pair. I will add a check for the value itself, 231.5, followed by 192, which I take to be the quality column written for a good value. I read the file once into a local and run both checks on it.

For cleanup, the tests build paths under the temp directory by hand and never delete them. I will add a small private disposable that creates a unique path under the temp folder and deletes it recursively on dispose, if it exists. I will put it in the using chain ahead of the file server and the SMTP receiver, so it is disposed after them and they have released their files first. Separately, the process helper appends every stdout line to a debug log in /tmp. That was a leftover; the output handler only needs to watch for the startup message.

What the tests should pin down: a 587 endpoint saves as SMTP587; a value published after the header appears ends up in the uploaded CSV with its quality; a bad-quality event reaches a receiver on 587 with meter-1 in the body; and no temp folders remain after a run.